In PatientCategoriePatient.FindSet, the loop locals carry unclear underscore-prefixed names (_hCounter, _hSet) that make the lookup harder to read than it needs to be. Rename them to plain descriptive names, matching the sibling FindSet in PatientCategorie, without changing behaviour.

Today FindSet walks modHisObjectManager.HisObjectsMgr.MyListSetPatientCategoriePatient by index. For each entry it casts the element to MgrSetPatientCategoriePatient, takes its HisSet as a SetPatientCategoriePatient, and calls Contains with the id and the two ref arguments. It breaks on the first hit, and otherwise clears the local and moves to the next index. The only problem is readability. The prefixed names _hCounter and _hSet say nothing, so I am renaming them to i and set, the same names I am using in PatientCategorie.FindSet, so the two methods read alike.

This is a rename only. The loop bound, the casts, the break and the early exit all stay as they are. That includes the odd else branch that nulls the local before the counter increments, and the fact that ResultSet and RecordNumber keep their incoming values when no set matches. `set` is only a contextual keyword in C#, so it is fine as a local name. Tests for a hit, a miss and an empty list should pass unchanged.